The print-configuration classes still sit under the old AlteLor namespace and build against the original MigraDoc library. The project is moving to the LibertyMeters name and to the MigraDocCore port of MigraDoc. The load-survey printer has to compile and behave exactly as before under the new names and library.

PrintLoadSurvey implements IPrintConfiguration, and it pulls GlobalData from AlteLor.Common. It writes its tables into a MigraDoc Section: PrintData forwards that section, and PrintLSInfo fills it. The sibling printers (PrintMetrology, the event-log printer, the field-header printer and the threshold printers) are being moved together. So if this file keeps the AlteLor namespace, the interface and GlobalData will resolve to the wrong place. Its Section parameters would also stop matching the interface signature once that signature uses MigraDocCore.

I'll swap the using directives to LibertyMeters.Common and MigraDocCore.DocumentObjectModel plus its Tables namespace. I'll rename the namespace to LibertyMeters.PrintConfiguration. The fully qualified Section types in the explicit PrintData implementation and in PrintLSInfo need the new prefix too. Shortening them would rely on the using directive instead, which is cleaner, but I'll keep the qualified form to match the sibling files. The table-building logic stays untouched. I still need to check that any other MigraDoc or PdfSharp references in this file move too. The event-log printer, for example, uses PdfSharp page-size helpers. A build of the whole project, plus a generated PDF compared with one from before the move, should confirm that the load-survey section comes out the same.